The robot simulation page is split across several partial files, and they no longer agree with each other, so the page does not build. Two of the partials each declare their own private practice-run class with different fields. Calls in one file use names and parameters that the helpers in the other files do not offer. I want the partials brought into line: one practice-run type, and consistent signatures for reporting practice activity, checking room drafts, reading the player's squad and sending the team bar. That way team practice, room drafts and team building work again.

Right now this partial of RobotSimulationPage declares a nested sealed PracticeRun holding code, squad, team and player names, tries, seed, room name, an ack file, and activity counters: Runs, First, ActLoaded, PendingRuns and a SemaphoreSlim ActLock. Another partial of the same class declares a second PracticeRun with different fields, among them Ticks, a Pending maze, a Poll timer and a Polling flag. Two nested types with the same name in one partial class cannot compile. Neither copy is complete either, because each file's code reads fields that only the other declares. So I remove both nested declarations and rely on a single PracticeRun that carries the union of those fields. The _practice field and code such as p.Pending and p.Tries still reference it, so I need to confirm that this merged type exists somewhere in the project, most likely in its own file.

Next is the activity report. PracticeActAsync takes an int addRuns, but the other partial calls it as PracticeActAsync(start: true). No parameter has that name. The batching logic here counts runs, so I change the caller to PracticeActAsync(addRuns: 1) to say "one more run started". I also give addRuns a default of 0. A bare call then just flushes whatever is in PendingRuns without adding anything, and I don't need a second method for that. The zero-timeout try on ActLock already covers concurrent callers: a second caller only adds to PendingRuns and returns. So a run started during an upload is still sent on the loop's next pass.

The squad lookup reads acct?.Squad from StadiumLink.MySquadAsync(). The object that call returns probably exposes the squad's name as Name rather than Squad, so I switch to acct?.Name. I'll check the return type before relying on it. The null handling afterwards stays as it is: with no squad, a remembered room and a first attempt, it rejoins. Otherwise the user is asked.

The room-draft prompt calls HasRealCode and CodeSig, and those helpers seem to exist under other names, HasMeaningfulBlocks and DraftSignature. I rename the four call sites and keep the logic. An unreadable or empty draft returns false. A draft whose signature matches the current blocks and else-branches returns false. The user is asked only when the editor holds meaningful blocks of its own.

On disappearing, the team bar is sent fire-and-forget only when the page is no longer in the navigation stack. SendAsync now takes a bool, and the tests already call SendAsync(false). I pass false here as well, which I read as the ordinary, non-forced send. I should confirm what that flag means so the behaviour on leaving the page stays the same.

For tests, the first thing is that the page compiles and opens with a practice room. After that, starting a drive should raise Tries and queue exactly one run for the activity report. Runs started while an upload is in flight should arrive in a later batch, not be lost. A stored room draft that matches the editor must not prompt. Leaving the page should push the team bar part, which the team tests already exercise through SendAsync(false).